Under Mono, the UI test run sometimes never ends. The test driver should end the run's message loop once the application's windows are gone, but some runs hang. In one case the main window has closed while another window is still open. In another, the driver's timer stops ticking altogether, so nothing ever notices that the run should finish. Even when the driver does ask the loop to quit, Mono can lose that request after the main form has closed. A hung run blocks the test suite, so every run should reliably end, and it should log when ticks stopped.

Today the driver starts a WinForms `Timer` at a 300 ms interval. On each tick it counts the ticks in a row that had no visible form in `Application.OpenForms`. Once that count goes past 3, it calls `Application.ExitThread()` and returns. The tick body sits in a try block because Mono's timer stops ticking once a tick has thrown. The run also has a 60-second end time. This covers one known case: a close that coincides with the end of a modal loop leaves Mono's main loop running with no window at all.

Two further hangs are not covered. First, the main application window can close while some other window it did not close stays visible. The idle counter never climbs, so the loop keeps running. Second, Mono's timer apparently ticks only while the main form is loaded, so after it closes nothing fires at all. The 60-second end check can't help there either, because it lives inside the tick. There is also a third problem behind both. `ExitThread` in Mono posts its quit to the window of the loop's main form, and once that form has closed the quit is lost.

For the first case, I'll remember the `MainApplicationForm` the first time it appears in `OpenForms` and end the run when it `IsDisposed`. That needs a using for `Midavik.Apps.MidavikMain`. For ticks that have stopped, another WinForms timer would fail the same way, so I'll use a `System.Threading.Timer` that fires every second. It can't touch forms from its thread, so it marshals onto the UI thread through `BeginInvoke` on a hidden `Control` of its own. That control is created when the first tick starts the watchdog, so it is on the UI thread and its handle does not depend on the main form. Each tick records `_ticked`. The watchdog ends the run if ticks have been silent for more than 90 seconds, and logs "no ticks" in that case. It also ends the run if they have been silent for more than 3 seconds with no visible form. The callback swallows exceptions, because `BeginInvoke` can throw once the handle is gone. `Stop()` must dispose the watchdog as well as stopping the timer.

For the lost quit, I'll route both exit paths through one helper. It reaches Mono's nested `MWFThread` type by reflection and reads `Current` and then `Context`. If the context's `MainForm` no longer has a handle, it clears `MainForm` before calling `ExitThread`, so the quit is posted somewhere it gets handled. This depends on Mono internals and would throw a null reference on .NET, where that nested type is absent. It is fine here because the driver targets Mono, but it is worth keeping in mind. The tick's own calls to `End` still happen inside its try block, so the timer survives them. The idle counter still re-requests the exit on each tick, since an ending modal loop can take the first quit.

A test should pin down three things. A run in which the main window closes while a secondary window stays visible still returns from the message loop. A run whose timer stops ticking ends from the watchdog within a few seconds if no form is visible. A run that goes silent for more than 90 seconds ends and logs "no ticks".